Two world bugs need fixing. A wolf corpse that the player loots empty should vanish and the WolfSpawn should bring in a fresh wolf, as it already does for other corpses, but the empty corpse lingers instead. Also, the boat's enter button pops up whenever any body is inside its trigger, even a piranha swimming by. Only bodies on the player's layer should show it.

The boat's ButtonTrigger keeps its tap button up while anything with a body is inside, so a Piranha swimming into the volume shows ButtonEnterBoat to a player who is nowhere near. The fix is to filter what the trigger counts by layer. That means the player needs a real layer of its own: GameScene gives the player object the "Player" layer, and Host registers that layer with Engine the way the project's layer settings would. I prefer filtering by layer over filtering by the "Player" tag because the existing test deliberately uses a crate to keep the button alive. Putting the crate on the player's layer keeps that case meaningful, and a bot on its own layer is then ignored.

For the wolf, the spawn already replaces a dead wolf, but a corpse that is looted empty through ButtonLoot probably never reaches the path that destroys it and frees the spawn slot. That path still needs a look. Because the fix touches what runs inside a tap, Host.Do's tap should behave like Unity's event system: it logs an exception from the click and keeps stepping rather than aborting the test. The tests then pin down four things. After loot and a wait, the old BotController compares equal to null. A new one sits under WolfSpawn. The crate moved away hides the button. A Piranha placed inside the trigger does not bring it back.